The arc gauge needs to draw its axis: the scale range and angles plus the ticks and labels. Today the axis style can only be filled in and written out. Its four child styles can be set but never read back, and it has no stated file version or element name. The gauge drawing code cannot use the axis's values, so the axis cannot be rendered.

Right now SGaugeAxisStyle holds four child styles: minor ticks, major ticks, tick labels and baseline. It exposes them only through setters marked NoInlining. ToXml writes them in a fixed order and fails with a null reference if any is unset. Nothing outside the class can read them back. The frame style has the same gap on its colour, title, value, angle and min/max properties. SGaugeStyle's abstract FileVersion and ToXml/FromXml also force every style to be a full subclass.

I want the arc-gauge axis values to live on the axis class itself: scale range, interval, angles, font, and tick and label properties drawn from the child styles. I'll make the class partial so that drawing-facing part sits in its own file. This file only needs getters beside the existing setters, plus a fixed FileVersion of "1.0" and an XmlNodeName of "Axis". The frame part gets matching members, with "frame" as its name.

The derived properties read straight from majorTicks, minorTicks and tickLabels. They still dereference null until the children are set, the same as ToXml. The built-in arc axis has to run FromXml on an empty element so the defaults fill those children in. That needs a check. A test should pin the getters returning what the setters stored, the "Axis" node name and "1.0" version, and a built-in axis with non-null children.